Several list views in the remote client fetch their data with a single request that passes a default, empty `Range`. The navigation lights, the WEC control schedule, the control log, the battery-protection records and the trigger-log events on the plant data page are affected. When the server answers such a request with only one block of results, whatever lies beyond that block never reaches the client, so operators see lists that are incomplete. These views should always show the whole dataset, however many blocks the server splits it into, and keep their existing refresh behaviour.

Right now each of these readers builds a fresh `new Range()` and hands it straight to the session call: `AcquireNavigationLights`, `GetScheduleWecCtrlAsync`, `ReadControlLogAsync`, `BatProtRecordAsync` and, on the plant data page, `AcquireEventsAsync`. They take whatever comes back in one go and push it into the observable collection through `Replace`. Nothing ever asks for a follow-up range. If the service pages its results, which the `Range` parameter suggests, only the first page shows up in the UI. The loop still refreshes every `MilliSecsRead` or `MilliSecsReadList` interval, but every pass fetches the same first block again.

I want one place that owns the paging. `Reader.ReadBlocksAsync` takes a delegate from a range to a task of items, keeps calling it with successive ranges until the server says there is nothing more, and returns the combined result. Where the session method's only parameter is the range, as with `AcquireNavigationLights` and `ReadControlLogAsync`, I can pass it as a method group. Where the range comes alongside other parameters, I close over them in a lambda: `idWec` for the schedule, `IdWecBatProtectionSel` and `VersionProtocol` for battery protection, and `plant.iId` for events. The obvious alternative is a hand-written loop at each call site. That would copy the same range handling five times, and those copies would probably drift apart. The `Select`/`Replace` handling around each call stays unchanged, so the view models see the same item types as before.

I need to check a few edge cases. An empty dataset must still end with one call and an empty list, not a loop. I need to confirm how `ReadBlocksAsync` spots the last block, and that it stops even if the server keeps returning full blocks. Because `Replace` only runs after every block has arrived, the list is never half-filled, although one refresh now takes longer. That matters for the `lockRead*` guards. `BatProtAsync` takes a list of ids rather than a range, so it stays as it is. Other `new Range()` call sites in the project probably need the same treatment and are worth a search.

A test should fake a session that serves data across several blocks and check that the collection ends up holding every item in server order. It should also check that an empty answer gives an empty collection, and that the extra arguments (`idWec`, protocol version, plant id) go unchanged into every block request.